The gift preview panel no longer builds. It refers to `Shop` as if it were a namespace, and it stores the weapon's total fire in a float without a conversion. It should compile again and still show firepower, damage and fire rate as before.

Right now `GiftShowPanel` opens with `using Shop;`. A using directive like that only works if `Shop` is a namespace. `Shop` is probably a class whose nested types this panel relies on. Writing `using static Shop;` brings those nested members into scope without touching each reference. The other option, qualifying every nested type by hand, spreads noise across the file. Several sibling panels need the same import change, and some of them also drop imports that no longer resolve.

The second break is `w.getTotalFire(InitData.instance.wconfigs.gunmax)`, which is assigned to `float tgunfire`. `getTotalFire` probably returns a wider type such as double now. I will cast explicitly to float here, and the same in `GunTrialManager`, rather than change the local's type. That keeps the displayed text format near what it was. A check should confirm the file compiles and the "火力" line still shows the computed fire value.